Sparse arrays (int, float, double and object variants) can be built from a text file only through their constructor. A file cannot be loaded into an array that already exists. Users want `ImportFromFile` on an existing array, so it can be refilled in place from an exported file while keeping its storage format.

Today the only way to read an exported sparse file is the constructor path. The tests show it as `SparseIntArray(f, ff, zi, SparseStorageFormat...)`. That forces callers to build a new object even when they already hold an array of the right storage format. I want `ImportFromFile(path, fileFormat, zeroIndexing)` on the instance. It should reuse the same reader as the constructor rather than write a second parser. It should replace the current cells, not merge with them, so the cell count reflects only the file. It probably also has to take the size from the file header.

In this int test, each file format and indexing choice already exports `a` and reads it back as `c`. I'll import the same file back into `a` and check that `CountCells` and `a[3,4]` match the originals. The expected output is "again 4 -3" three times, once per file format. The float and double tests get the same check. The object test writes a MatrixMarket file by hand with fewer cells than `a` holds. That pins down the replace behaviour: the cell count drops to 2, and a cell not in the file reads as None.